The network tests cover joining rooms and the time-trial and matchmaking start modes. They never cover a player who joins a match that is already in play. When someone arrives mid-destruction, the host should do four things: count them as a late joiner, raise the peak player count, give them a team, and update the room's head count in the shared database. It should also answer the newcomer's request for the match so far without ending or breaking the running match. When that player leaves, the leave must be counted and the head count must drop again. A test should hold this behaviour in place.

The existing network tests connect, join or create a room, and check which start mode NetworkManager ends up in. None of them puts the local player in a running match and then has someone else arrive. The late-join path matters because the host is the one who must notice the newcomer. It bumps StatisticsManager.playersJoinedInProgress and peakPlayerCount, initializes the player, assigns a team, and writes the new head count under the matchmaking record. If any of these breaks, the joiner can end up teamless or the lobby count can drift.

I want the scene to be a real in-progress match. The test joins room "q4", sets time-trial start mode, sets the state to destruction, and sets the game mode to death_match. It gives Team.markerVoxels two flags so there is more than one team to choose from, puts myself on team 0, zeroes the join and leave counts and sets the peak to 1. GameStateManager needs its melee hit effect, the construction object and the ground material present so its update does not trip. I add a NetworkManager but disable it, because I am already in the room and its connect loop would otherwise start acting. The room's head count can be read straight from the Firebase reference, so I assert on the stored value rather than on any internal counter.

After PhotonServer.AddPlayer and two steps, I expect one in-progress join, a peak of 2, an initialized player, team 1 (the one I am not on), and a count of 2. Then the newcomer sends RpcHostJoinedDestruction to ask for the match so far. After a second and a half the match should still be in destruction and not ended. This edge matters because replying to the sync should not reset or finish the game. Removing the player should give one in-progress leave and bring the count back to 1.

Team.markerVoxels is static, so these flags leak into later tests. I reset the flags at the end of this test. The gameplay test world setup should probably also clear markers and mark them dirty, so flags from an earlier test do not hand out teams there.